When I press Print (the first toolbar button) in the print preview under Mono, the printed pages do not match what the preview shows. libgdiplus places the text on a printer page at roughly 100/72 of its intended coordinates, so lists come out scattered and shifted. Printing from the preview should produce pages exactly as the preview draws them, with the same document name, printer and page settings.

Today `imprimer` saves the document's preview controller and swaps in a `StandardPrintController`. It calls `Document.Print()` and then restores the preview controller. The output therefore goes through libgdiplus's printer graphics, which misplaces text by about 100/72. The preview rendering is correct, so I want to print what the preview draws rather than re-render for the printer. I render the document once with a fresh `PreviewPrintController`, restore the original controller, and take the page images from `GetPreviewPageInfo()`. A second `PrintDocument` then draws those images to the printer, one per page, scaled to `e.PageBounds`. It takes `DocumentName`, `PrinterSettings` and `DefaultPageSettings` from the source document. I queue the pages and set `HasMorePages` while the queue is non-empty.

The page images need copying into new `Bitmap`s, because drawing the preview's own image crashes Mono. Changing how printer text is positioned probably is not possible from here, so rasterising is the practical route, at some cost in sharpness. The printer page count should still equal the preview page count. That is hard to count from an event handler now, because the printed document is a different object. A test should press Print and check what a CUPS PDF printer writes: the content, such as the second page's student, shown as an image matching the preview.